Azure Key Vault secret and certificate lookups can return a value cached by an earlier call. Today fresh values appear only after Dynamics AX flushes its cache region for Key Vault, because the lookup code re-reads that region before each call. I want every secret and certificate lookup to skip authentication and secret entries stored by earlier calls, even when the host has flushed nothing. The region Dynamics AX keeps must stay as it is, so other users of it are unaffected. A rotated or revoked secret must not keep being served from cache.

Right now, before each lookup, the callers call GetGlobalCacheRegion for the authentication region and for the secret (or certificate) region. GetOrAddAzureKeyVaultSecretFromCache makes that call again, then reads the Guid stored in _globalCacheKeys for the secret region. It builds the entry key from that Guid and the secretId through DocCacheHelper.GetUniqueCacheKey and keeps the value for 600 seconds. Because the Guid is whatever Dynamics AX holds, an earlier entry is reachable for as long as the host does not flush the region. That is why values from earlier calls are reused.

I want to clear a region locally by giving it a new Guid in _globalCacheKeys, and only when the key is already there. Walking the cache and removing every entry whose key starts with the old Guid would cost more. Replacing the Guid makes those entries unreachable at once, and they simply age out. The certificate caller talks about clearing by prefix, so I'll add a prefix-named method that only forwards to the Guid replacement and keeps one code path. The existing getter is not usable after a local clear, because it calls GetGlobalCacheRegion first, which probably writes the Dynamics AX Guid back over the new one. So I need a getter that reads the Guid from _globalCacheKeys without going back to Dynamics AX. The existing getter stays as it is.

Edge cases: clearing a key that is not in the dictionary does nothing. The new getter indexes _globalCacheKeys directly, so I still need to check where the secret region first gets registered, in case a lookup can run before that. The instance comes from a static GetInstance, so concurrent calls may each replace the Guid and miss each other's entries. For this purpose that only means extra fetches. The callers also have to change: the secret path clears both keys and uses the new getter, and the certificate path clears by prefix.

A test should check four things. After a clear, the value factory runs again for the same secretId. Without a clear, two lookups share one value. Clearing an absent key leaves the dictionary unchanged. The region held by Dynamics AX is never touched.